The login page can end up showing the wrong network state. Network status changes often arrive in bursts. The page checks only the first event of a burst and drops the rest, so the final state of a burst can go unchecked. Also, the page never stops listening for network changes after the frame leaves it, so earlier pages keep reacting in the background. I want the page to always check the network state once a burst settles, and to stop reacting once the user has navigated away from it.

The NetworkStatusChanged handler checks the network once, then drops any event that arrives within 500 ms of the last handled one. _lastEventTime changes only when an event is handled. So the first event of a burst triggers CheckNetworkStatus and the later ones are thrown away. If the connection settles inside that window, say it drops and then comes back, the page keeps whatever state the first check saw. OnNavigatedTo subscribes to the static NetworkStatusChanged event, and nothing ever unsubscribes. Each navigation to the page probably creates a new instance with its own WebView2. Every instance the frame has left keeps receiving events and stays reachable through the static event.

I want to keep the check at the start of a burst so the page still reacts quickly. I also want one trailing check after the burst. I could move the timestamp update to every event to get a pure trailing debounce, but then a steady stream of events spaced under 500 ms apart would never be checked. Instead, when an event is dropped, I schedule one re-run of the handler after a Task.Delay of 500 ms. A _recheckPending flag makes sure only one re-run is queued at a time. The delayed call starts more than 500 ms after the last handled time, so it gets through the gate and becomes the new handled event. The flag is not synchronized, so in a rare race two re-runs could be queued. That is acceptable. The continuation runs on the thread pool, and the event itself probably does too. Whether CheckNetworkStatus marshals UI work to the dispatcher still needs a look.

For the leak, I'll add an OnNavigatedFrom override that unsubscribes, wrapped in the same logging try/catch style, and I'll update the OnNavigatedTo summary to match. A re-run that is already pending can still fire once after the page is left. Tests should pin down three things: a burst gives exactly one leading check and one trailing check, spaced events are each checked, and after navigating away no further checks happen.